The client code still refers to everything under the old Valvatro name: the shared API namespace, the business and controller singletons, and the Valvatro-prefixed button types. The project now goes by Rvolution, and the API library, singletons and enum values are being renamed to match. Every component that uses them, including this episode countdown and poster component, needs to use the new names so the project builds against the renamed API and reads consistently. Behaviour should not change at all.

This component imports Valvatro.Api.Common and aliases Button to Valvatro.Api.Common.Button. It reads TimeLimit from ValvatroBusiness.Instance.Settings.TimeBetweenEpisodes when the countdown resets, and it hands the next media to ValvatroController.Instance.PlaySelected. LoadPoster pulls TVEpisodeSynopsisSettings from ValvatroBusiness.Instance.ThemeSettings and calls GetSprite on that singleton. Once the namespace and the singleton types are renamed, none of these references resolve, so this file has to move along with the rest.

I am doing a pure rename, not adding compatibility aliases or wrapper types under the old names. Aliases would keep two names alive and leave the old branding in code people read. The Button alias has to point at Rvolution.Api.Common.Button, because UnityEngine.UI also defines a Button and the alias is what keeps them apart. Apart from the names, arguments and control flow stay identical. That includes the zero-TimeLimit concern noted in the comment, which this rename leaves as it is.

Related files change with this one: the filmography item, which also uses the RVOLUTION_PERSON, RVOLUTION_MOVIE, RVOLUTION_TVSHOW and RVOLUTION_CUSTOM enum values, plus the menu line loader and the offline cache walker. I probably need to search the whole project for any leftover "Valvatro" text, including scene or prefab references and string keys. There is no new logic to test, so the check is that the project compiles and that the episode countdown still plays the next episode and loads its poster.